The refuse dialog lays itself out with fixed pixel offsets and a hard-coded 512-pixel width. Under other DPI or font scaling, the reason dropdown, picture box and OK/Cancel buttons overlap or get clipped. The layout should follow the real control sizes so the dialog stays tidy at any scale.

SetLayout places controls one under another. It starts at a fixed y of 157, moves down 36 after the reason combo and 175 after the picture box, and then sets ClientSize to a hard 512 wide and y + 41 tall. Those numbers only hold at the design-time scale. Once AutoScale enlarges the controls, the real heights no longer match, and everything below the textbox drifts into its neighbours. I will derive each step from the control above it instead. The start is RefuseTextbox.Bottom plus a margin, then cb_refuseReason.Bottom, then pictureBox.Bottom. The height comes from OKbutton.Bottom, and the width stays as ClientSize.Width instead of being forced to 512. I keep the small pixel gaps, because margins that don't scale are acceptable. I also keep label2 aligned to the combo's top plus 3.

The same hard-coded sizing probably exists in the other dialogs touched alongside this one, such as the questions form's fixed button positions. Those still need a look. A check should open the dialog with each combination of showReason and showPicture at 100% and a larger DPI. At each setting it should confirm that nothing overlaps and that OK/Cancel sit fully inside the client area.